Clicking in a scrolling list crashes when some visible slots are empty. The item factory can leave a slot blank, and the click handler then dereferences an empty entry. Clicks should skip empty slots, land only on real items, and never throw.

FindClosestVisibleIndex walks visibleItems and calls get_position() on each control to find the one nearest the click. When the factory leaves a place empty, it is stored in visibleItems as null. That call then fails on the null entry. OnClick has the same gap. It checks only ContainsKey before calling OnItemClick, so a slot that exists but holds null can still count as clicked. I could stop nulls from being stored at all. But other code probably relies on the key being present so the slot is known to be laid out. The gentler fix is to treat null as not clickable in both places: skip it in the distance search and guard it in OnClick.

One edge case: if every visible slot is null, minDist stays at positive infinity. The index returned then still needs a look to confirm it is not a real key. The OnClick guard covers that either way. A related texture loader also needs to tolerate items unloaded mid-load. A test should click near an empty slot and expect either no OnItemClick or a click on the nearest real item, with no exception.